The settings view-model partial that handles API keys has turned into a catch-all. Alongside the OpenAI and ElevenLabs key-change handlers, it declares the WhatsApp status fields, the whole Twilio configuration, the feature toggles, the plugin-creation options and the repository plugin search state, and it imports many namespaces it does not use. Slim this file down so it holds only the API-key handling. Every setting must keep its current public name and default value, so bindings, persistence and behaviour stay the same and the code is easier to find and maintain.

Right now this partial of SettingsViewModel does two unrelated jobs. It holds the key-change hooks: OnOpenAiApiKeyChanged keeps the plain value only on the view-model, and the ElevenLabs handler replaces _elevenLabsValidationCts before calling ValidateApiKeyAsync. It also declares a long set of [ObservableProperty] fields. These cover WhatsApp status, Twilio settings, feature switches like EnableCliAgents and EnablePlugins, PluginCreationAgent and WatchPluginCreation, and the repo search state. The using block pulls in HTTP, JSON, channels, WPF, dialogs, plugin RPC and several Selrilix namespaces. As far as I can tell, the remaining code here needs none of them.

The properties come from the CommunityToolkit source generator, so it makes no difference which partial file declares the backing field. I can take these fields out of this file and have each group declared with its own settings section, probably in per-section partials. The generated property names stay WhatsAppStatusText, TwilioWebhookPort, EnableScheduler and so on, so XAML bindings and the settings load/save code should not notice. I prefer this to splitting the sections into separate child view-models, which is the other obvious choice. That split would change every binding path and every place that reads these properties from the settings view-model, and it would be a much bigger change than a reorganisation needs.

Some things need care wherever the fields end up. The initializers must come over exactly: TwilioWebhookPort 5050, TwilioAutoTunnel true, TwilioVoiceMode "realtime" with its doc comment, TwilioVoice "cedar", PluginCreationAgent "openai", and the empty-string defaults. Each field must be declared exactly once. A duplicate would give a generator error, and a missing one would break any partial On…Changed hooks for these properties. In this file I still need System.Threading for CancellationTokenSource and CommunityToolkit.Mvvm.ComponentModel for ObservableObject. Whether the other usings are needed by the new section files still needs a look.

The overlay prompt builder is also part of this tidy-up. It reads ToolGroup flags together with settings such as EnablePlugins and EnableCliAgents, and the ToolGroup members get shorter names: FileSearch becomes Core, SystemManagement becomes System, Development becomes Developer, PluginManagement becomes Plugins. Every HasFlag check in OverlayViewModel has to move to the new names, with the same settings gates: EnableSystemManagement, SevenZipEnabled, VsCodeEnabled and EnablePlugins. Any other code that uses these enum members probably needs the same update.

For tests, I want a fresh SettingsViewModel to expose the same defaults as before, above all the Twilio port, voice mode, voice and auto-tunnel values and the plugin-creation agent. Setting the OpenAI or ElevenLabs key should still start validation and cancel any earlier run. On the overlay side, the prompt should include the file-tool text when the Core group is present, the 7-Zip text when SevenZipEnabled is also set, and the plugin section only when the Plugins flag and EnablePlugins are both set.